When the IFC import window closes, only the currently selected import configuration is checked for unsaved changes. Edits made to other configurations before switching the selection are silently lost. Closing should catch changes in every configuration and offer to save all of them.

Right now ConfirmSaveImportConfiguration looks only at selectedImportConfiguration. If it is null or HasConfigurationChanged() returns false, it returns without asking. So if a user edits configuration A, selects B, and closes the window, A's edits are never offered for saving. The cause is the narrow check. The fix is to collect every entry in importConfigurations whose HasConfigurationChanged() is true. If that list is empty, return. Otherwise ask once and, on Yes, call Save() on each changed configuration.

I prefer one prompt over asking once per configuration. It keeps the existing LANG_CONFIRM_SAVE_IMPORT_CONFIGURATION message and avoids a chain of dialogs. The null check on the selection goes away, since an empty or unselected list just produces no changed items. I update the summary comment to match. A test should edit two configurations, close, answer Yes, and confirm both are saved. It should also confirm that answering No saves nothing and that with no changes there is no prompt.